The example host wires up most of the shared url actions, such as GA collection, buying, register state and log compression. It leaves the support, registration query and order problem actions unset. When a user triggers one of them, the sample gives no visible response. Each should at least be logged, like the others.

In this setup block, the example assigns delegates on CommonUrlAction. GACollectAction, RegisterStateChangedAction, OfficalBuyProductAction and CompressLog are all set. Two of them just call TheHost.Info, the buy action opens the configured BuyPageUrl, and CompressLog builds a zip of the log folder. The support, registration query and order problem hooks are never assigned. What the shared code does when one of them is left null still needs checking. In the sample, those user paths stay silent either way. I'm following the existing pattern. Each of the three gets a parameterless lambda that writes a short TheHost.Info message. I'm not opening a URL, because the config shown only has BuyPageUrl and inventing new settings keys isn't warranted.

Two things still need confirming. First, the delegate signatures: I'm assuming no arguments, which should be checked against the CommonUrlAction declarations. Second, the property names should be verified the same way. A test should trigger each action and assert that its log line appears.